The tests now run from out/ itself, not out/tests, so the test assembly sits beside SYTALIX's companion programs and configs. Each test fixture still copies those programs into its own folder, which is now pointless and can collide. Tests should use the programs in place.

Today InExampleUnits, in the Issue 8 tests, loops over every file in OutDir. It copies each one into AppDomain.CurrentDomain.BaseDirectory when it is not already there. This is needed because SYTALIX starts helper programs from its own folder, which was out/tests, while the real executables live in out/. The Issue 9 and Issue 10 tests do the same for plbd.exe and punchk.exe. Now the test binaries go straight into out/, and OutDir in Programs becomes BaseDirectory itself rather than its parent. The copy loop then takes each file itself as its own target. The Exists guard skips every file, so the loop does nothing but adds noise and hides the real layout.

I remove the loop rather than keep it guarded. I also update the comment so it says the programs start beside SYTALIX in out/. The Issue 9 and Issue 10 tests drop their copies too, and Issue 10 reads $PUN$/$PUNR$ from OutDir. The test still switches units to kN/m and restores the solver and folder afterwards. A test should show that the helper programs are found without any copying.